The game editors still override the old public Bind(DomEditorContext), CanInsert and Insert members. The base DOM editor class now runs binding and insertion through protected hooks and exposes the bound context as a property. The editors need to build again and keep their current behaviour: accept only game documents, and allow only the same inserts.

This editor overrides a public Bind that takes a DomEditorContext. It casts the context to GameDocument, unloads any earlier document, calls base.Bind(context), stores the new document and calls Load. CanInsert accepts prototype categories or anything that can create IGameObject. The base class probably now calls a protected, parameterless Bind after it sets Context, and it makes CanInsert and Insert protected as well. The public overrides therefore no longer match anything. I could keep a public wrapper, but that would duplicate the base entry point. It is simpler to switch to protected overrides, read the context from Context into a local named context, and keep the body as it is, calling base.Bind().

One point needs care. Context is probably already the new document by the time Bind runs. I still rely on m_gameDocument, not Context, to decide whether to Unload, and that comparison stays correct. A non-GameDocument context is still ignored. The other game editors, including the tree, statechart and layer editors, need the same rewrite. A test should rebind between two documents and check that Unload runs once and the second document's content appears.